Many content builders set up the same thing by hand: an event under a trigger, with its main text and a single option that closes it. Each copy sets the parent, text, exit flag, options array and trigger link, and one copy can quietly drift from the others when a field is missed. The hub's patron and bar-talk events are two of these copies. They should be built the same shared way as the rest, with the objects, names, texts and repeat behaviour unchanged, so the pattern lives in one place.

Both hub builders in HubPlaces write the pattern out in full. For the patron button, they add an EventClass on an "Event_Patron" child of the button and mark it repeatable. They point trigger.TriggeredEvent at the event, then add an EventOption_Default on an "Option_Leave" child with exitOnSelect set and put that one option in the options array. The bar-talk prefab does the same with "Event_BarTalk" and "Option_Sit", but its option is set up after the conversation and story-key effects are added to the event object. The season, kiosk, secret door, door console, trap panel and lift builders repeat the same block, and the walk-over path in EventContent repeats its event part.

I am moving this into EventContent as three pieces. TriggeredEvent creates the event under the trigger's own object and links it. ClosingOption adds the single closing option and returns the option's object, so callers can attach effects to it. OneOptionEvent chains the two. I return the option object, not the event, because most callers attach effects to the option. Callers that need the event, such as the patron's isRepeatable or the bar talk's effects, read it back through trigger.TriggeredEvent. The paid event in EventContent is not a trigger's event, so there I call ClosingOption directly.

Each event is still a child of the same object as before, because the patron trigger sits on the patron object and the bar-talk trigger sits on s_barTalk. The bar talk now gets its option before its effects are added. Those effects are components on the event object and do not touch the options array, so I expect the order not to matter. A test should build both hub objects and check several things: the child names and texts, that each event has exactly one option with exitOnSelect set, and that trigger.TriggeredEvent is that event. It should also check that the patron event is repeatable and the bar-talk event is not.